The first-launch test in Game.Tests also checks the rate-us counter, the rate window, and how many reminders get scheduled. Those belong to other features, so unrelated changes there break it. It should only check what it is about, including that a new player's bonus isn't due yet.

Right now, after the launch steps and the music and item-scale checks, the test asserts four things. The "rateUs" pref must be 1, the "rateWindow" must be inactive, AndroidNotificationCenter.Scheduled must hold exactly 3 entries, and the bonuses object must be inactive. The first three belong to the rate-us and reminder features. The fixed count of 3 depends on how many reminder records are configured. Any change to those features breaks this test even though first-launch flow itself is fine. The reminders test in another file is also losing its exact-count assertions, so the same count should not stay pinned here.

I'll drop those three assertions and keep the bonuses check, rewording the comment so it only states that a new player's first bonus isn't due. I'm not adding new checks. Whether the rate-us counting and rate-window behaviour are still covered by another test needs a look, so they don't end up untested. The remaining assertion should keep pinning the bonuses object as inactive on first launch.